Adding a new target from an item template in a CMake project is not handled reliably. The request should give a target that exists and builds. Its first source file should be created from the template text, without overwriting a file that is already there. The template's statement should be added to the directory's CMakeLists.txt. If that directory had no CMakeLists.txt yet, it should be pulled into the build from the nearest enclosing directory inside the project that has one. The new target should then show up in the project tree without the user having to reconfigure by hand.

Right now the item command handles the new-target request by calling `SourceEditor.CreateTarget` with the location, final name, the template's `CMakeCommand` and its `SourceText`. Target editing that touches CMakeLists.txt already lives in `CMakeSubsystemBase`. Its `RemoveTarget` deletes the defining statement and records the removal, and the class keeps cached copies of lists files in `_Files`. I want creation in the same place, reached through `project.CodeModelProxy`, so reads and writes of CMakeLists.txt go through one owner and its cache stays correct.

A new target has no existing statement to find or patch, so I append rather than insert. I format the template with the target name as {0} and the source file name as {1}, and add the result to the directory's CMakeLists.txt. The source file is the target name plus ".cpp". I only write it when it is missing, and a null `sourceText` becomes an empty file. When I append, I add a line break first if the existing file is not empty and does not end in "\n", so the new statement never joins the last line. After each append I remove the normalized path from `_Files`, because any copy read earlier is now stale.

If the lists file is new, nothing includes it yet. I walk up from the directory to the first parent that has a CMakeLists.txt and append `add_subdirectory()` there, with a relative path using forward slashes. The walk stops as soon as a parent falls outside the project root, which I take from `Project.MainSourceFile.DisplayPath`. I still need to check whether that value is a directory or a file path, since `IsWithinDirectory` compares against it. An empty target name or an unknown directory throws. The code model only reports the target after CMake runs again, so I end with `Project.Reconfigure(false)`.

Tests should cover these cases:
- A fresh subdirectory gets a CMakeLists.txt holding the formatted statement, and the nearest listed parent gains the correct forward-slash `add_subdirectory` line.
- An existing source file is left untouched.
- A lists file with no trailing newline still ends up with the statement on its own line.
- A previously cached lists file is re-read afterwards.